Invoice XML generation fails under some machine cultures. The issue time is written using the current culture's long time format and then parsed back and cut to eight characters. A culture that writes single-digit hours (like "9:05:03"), AM/PM markers or other separators can make the text unparseable or too short. The user then gets an error message instead of an invoice file. Invoices should be produced with a consistent 24-hour issue time regardless of the culture the application runs under.

Right now the code captures the time once into `saat` using `DateTime.Now.ToLongTimeString()`. It feeds that string to `DateTime.Parse` for `IssueTime` and passes `saat.Substring(0, 8)` to `CreateXml`. Both steps depend on the current culture. `Parse` only works if the culture that wrote the text can read it back. `Substring(0, 8)` assumes at least eight characters. A "9:05:03" style time has seven, so it throws `ArgumentOutOfRangeException`, and the surrounding catch turns that into an error text. Even when the string is long enough, a 12-hour culture gives eight characters that aren't a clean 24-hour time for the document.

I want the text to be culture-independent. I'll produce it with `ToString("HH:mm:ss", CultureInfo.InvariantCulture)`, which always yields exactly eight characters with zero-padded hours. I'll read it back with `DateTime.ParseExact` using the same format and invariant culture, so the round trip can't drift. Like `Parse`, `ParseExact` fills in today's date, so `IssueTime` keeps the same shape. Computing `IssueTime` directly from `DateTime.Now` would break the stated intent that `IssueTime` and the string passed to `CreateXml` match. Keeping a single captured string preserves that.

The `Substring(0, 8)` call becomes a no-op on the whole string. I'll leave it in place and update the comment rather than touch `CreateXml`'s call shape. The comments above `saat` and above the return also need rewording. A test should run the method under a culture with single-digit or AM/PM times, such as en-US at a morning hour. It should assert that an XML result comes back, not an error, and that the time argument matches the `HH:mm:ss` pattern and equals `IssueTime`'s time of day.